Two paths through the opening go wrong. If a player charts both planets before the commander gives the survey orders, the survey should finish as soon as it first counts the charted planets and tell the crew so. If the player is shot down in the raider fight, the game should return to the start of the opening and play it again cleanly: the hail, the answer, and then the same two raiders. A reload should also put a visited anomaly back the way it was in the save, with no errors. Players who take these orders should not be stuck.

The opening test today starts a new game and waits, up to 90 one-second steps, for `XENO_ENTRY` to reach phase 9. It then answers the Chitik hail and polls in ten-frame steps until the Chitik team counts the player as an enemy. After that it shoots both raiders. Nothing in the suite covers dying in that fight, or charting everything before the survey orders arrive. I want both cases covered, and both behaving correctly.

The replay problem is in `Mission100XenoEntry`. The phase that opens the Chitik conversation adds `OnConversationDone` to `ConversationEndedEvent`, and that handler is meant to stay subscribed for good. After a reload the mission runs that phase again, so a second subscription is added. From then on one closed conversation runs the handler twice and probably moves the mission past phases it should wait in. I could guard the subscription with a flag or move it to setup. Removing the handler just before adding it is simpler: it is idempotent and keeps the subscription in the one place that already owns it. I'll update the comment there so it says a replay subscribes the handler once.

For the test, I'll pull the arrival-to-fight sequence into a shared helper so it can run twice in one test: once, then after F9 again. Its final wait has to change. After the first run the Chitik team may still be hostile, so polling `IsEnemy` would return at once the second time. Waiting for "Weapons Hot" on screen tracks the fight actually starting in each run. Between the two runs the test should check that `XENO_ENTRY` is active again with its phase between 0 and 2. Then it closes the dialog, waits, and checks that "the engines are wrecked" shows again. After the second run there must be exactly two Chitik Raiders, not four and not leftovers from the first run. The firing loop uses `First` to pick a raider, and that can throw if the last raider dies from the Tab/Space volley inside the same pass. I'll switch it to `FirstOrDefault`. I still need to check that `Play.Fire` tolerates null.

For the survey, I'll start from the REUNION save, mark `XENO_START_PLANET_2` scanned, and chart the ruins before ever talking to the commander. Then I walk through the greeting and the orders, leave, wait 15 seconds, and expect "Every planet in the system is charted." followed by the usual report. The survey probably counts only on new scan events today, so it never finishes when nothing is left to scan. Its counting code needs a look so the count taken when the orders start can finish the mission. The report steps are the same as in the existing survey test, so I'll share them in a helper for both.

The anomaly on the first planet also has to return to the visits recorded in the save after a load. Otherwise landing there again after salvaging and then loading can fail. A survey test should land, salvage, load with F7, land again, and assert no exceptions. That anomaly code also needs a look.

Every test should end with `Engine.Exceptions` empty. The replay test should pin the mission phase after the reload, the repeated opening text, and the raider count. The survey test should pin completion from a state where everything was charted before the orders were given.